The sync reminder has no way to tell how long it has been since a company file was last synced. A successful connect or sync does not record a time, and opening a company file does not load any earlier sync time into the app's state. So a "remind me if it's been over a week" setting cannot work. A connect or sync that fully succeeds should save its time in the company file and show it in app state. Every company file open should read that saved time back so the reminder can act on it.

Right now the connect path and the sync path in ConnectOrSyncService each check for failure. The connect path shows an error MessageBox when issues occur. The sync path logs a warning when some artifacts are pending or failed. The fully successful outcome leaves nothing behind. CompanyFileService already has GetLastSyncedTimestamp and SetLastSyncedTimestamp, but this service never calls them. So nothing writes the value, and the store never holds it. The reminder logic needs the value in the store as soon as a file opens.

I'll add an else branch to each of those checks, so only a clean outcome records a time. A partial artifact collection should not reset the reminder clock. A helper takes DateTimeOffset.Now, writes it to the company file through SetLastSyncedTimestamp, then dispatches LastSyncTimestampUpdated with the job id. Writing before dispatching means the state never shows a time that was not persisted. I keep the value in the company file rather than deriving it from job history in the store, because the file travels with its data and history does not. For reading, I register a command for ReadLastSyncedTimestamp. It calls GetLastSyncedTimestamp with an empty path, which I take to mean the currently open file, and dispatches LastSyncTimestampRead. I register it outside the conditional that guards the open-company-file command, because reminders need it in either mode. The UI subscription handler probably has to issue this command on each file open; I still need to check that wiring. A file that has never been synced probably yields an empty value, and the store has to handle that.

Tests should cover two things. After a successful connect, the stored timestamp should match the state's LastSyncedTimestamp, compared at second precision because storage may lose sub-second detail. A file-open event on a file last synced over a week ago should put that exact time into state and lead to exactly one reminder dialog.